The shared single-control-object helper is only a static accessor, so a screen or other component cannot derive from it. Each such component has to wire up its own start-up and teardown. Components should be able to derive from it, getting a common hook when they wake and one when they are destroyed.

Today ComponentSingleton<T> is a static class. Its static getter finds or makes a GameObject named after the class under MenuPlatform's control root and holds the T component there, and nothing can inherit from it. I want to make it a MonoBehaviour base class that still keeps the same generic static ms_ins and getter. Callers that only reach the instance through the type should keep compiling, because a non-static class still exposes static members. Since the static is per closed generic type, there is still one per T.

For the lifecycle, I give the base a private Awake that calls a protected virtual Init, plus a protected virtual OnDestroy, both empty by default. Subclasses then override Init instead of writing their own Awake. A derived class that does declare Awake would shadow the base one and skip Init, so derived classes need a look for that. A derived OnDestroy should be marked override to avoid hiding warnings.

A test should check three things: a deriving component runs Init exactly once when it wakes, its OnDestroy override runs on destroy, and getting the instance of a plain non-deriving component still works as before.